When checking an active boarding, a boarding certificate dated the day after boarding only counts if it falls exactly at midnight; any later time that day is ignored. The crew member is then flagged as "embarcó sin certificado". Any time on that following day should qualify.

In the active-boarding branch I look for the last entry in embs whose FechaMov is on or after desAnt and no later than f.Desde.Date.AddDays(1). That bound is midnight at the start of the day after boarding. So a certificate stamped at, say, 10:00 that day is excluded, and the crew member gets reported as boarding without a certificate. The comment above the lookup claims any time on the next day qualifies, which the comparison does not deliver.

The fix is to compare with a strict less-than against f.Desde.Date.AddDays(2). That covers the whole following day, up to but not including the midnight that starts the day after. Using <= with AddDays(2) would wrongly let a certificate at that midnight count, and any approach that trims times to whole days is clumsier. The lower bound on desAnt stays as it is. I'll update the comment to say "end of the day after boarding".

Tests should cover a certificate at 23:59 on the day after boarding (accepted), one at exactly midnight two days after boarding (rejected), and one at the very start of the day after boarding (still accepted).